The monitor's last-breath view is unreliable. When a breath ends while new equation-of-motion samples are still being written, the stored last breath can be copied from a half-updated ring buffer, and the next breath may start from the wrong index. Before the first breath has set PIF or PEF, the relative flow arrow is computed by dividing by zero. Moving the last-breath slider before any breath is stored throws. The live display and the last-breath replay should stay consistent, and both should behave sensibly from startup onward.

The handler that receives new equation values takes lastBreathMutex and releases it straight away, before queuing the write with Dispatcher.BeginInvoke. That only waits out an UpdateLastBreath or MoveLastBreath that is already running. The real write happens later on the UI thread, with no lock held. It wraps the ring buffer, fills ContinousEquationValues and advances eom_current_index. Meanwhile the breath-by-breath handler, when SelectorState is set, calls UpdateLastBreath if lastBreathState is false and BreathNumber is above zero, and then sets newBreathID = eom_current_index. Nothing stops it from running in the middle of that write. It can copy a torn buffer or pick up an index that moves a moment later.

Moving the WaitOne to the front of the caller's method would not help, because the write does not happen on the caller's thread. A Mutex also has to be released by the thread that owns it. So I take the lock inside the dispatched lambda and release it at the lambda's end. Both happen on the UI thread, and the lock covers exactly the span in which the buffer and the index change. On the breath side, I take the same lock around both the UpdateLastBreath call and the newBreathID assignment. That makes copying the last breath and choosing the next start one step. UpdateLastBreath probably takes the mutex itself, since the comment near the slider reset says it releases it "just below". Mutex is reentrant for the owning thread, so nesting is fine as long as each acquire is matched by a release. I still need to check that its releases balance. The comment about the slider reset also needs rewording: MoveLastBreath now waits until the next breath start is set as well, not just until UpdateLastBreath finishes.

The UI thread may now block briefly while the breath handler holds the lock. That is acceptable only as long as nothing under the lock calls back into the UI thread synchronously. UpdateLastBreath queues the slider reset with BeginInvoke, so it does not wait on the dispatcher. I should still look through the rest of UpdateLastBreath for any Dispatcher.Invoke.

In the live-arrow branch, RelFlowArrowPosition divides by Math.Max(BreathByBreathValues.PIF, BreathByBreathValues.PEF). Before the first breath both are presumably zero, so the result is Infinity or NaN and is pushed into the bound property. I skip that assignment when the maximum is zero and leave the previous value in place. PistonPosition, AbsFlowArrowPosition and PressureArrowPosition are still updated. This applies in both the wrapped and unwrapped branches.

MoveLastBreath has two problems. With an empty LastBreathEquationValues, selectedID is computed from a count of zero. The clamp against the last index would then make it negative, and the indexer throws. I return early when the list is empty and release the mutex on that path too. The EOMCursor.XValue assignment also reads LastBreathEquationValues after the release, so the list could be replaced between the arrow updates and the cursor move. I move the release after the cursor update so one locked read produces all four outputs.

Tests should pin four things. First, with PIF and PEF both zero, a live update leaves RelFlowArrowPosition unchanged and never non-finite. Second, setting the slider with no stored breath does not throw and changes nothing. Third, a breath completing while a batch of samples is being written yields a last breath made only of whole batches, with newBreathID equal to the index after the batch. Fourth, the mutex is free again after each path, so a later MoveLastBreath does not hang.